Both database helper classes read their connection string from the first line of a text file in the startup folder (SqlDBText.txt and OleDBText.txt), but they never close that file. It stays open for the life of the process, which can block editing or replacing it while the app runs. The file should be released once the line is read.

Each class's static Conn field builds its connection from a StreamReader created inline over the settings file, and only ReadLine is called on it. Nothing keeps a reference to the reader or disposes it, so the handle stays open until the reader happens to be finalized. The SQL class's doc comment even says the reader is never closed. The fix is to read the first line through something that disposes the file itself. A using block doesn't fit a static field initializer unless I move the work into a helper or static constructor. File.ReadLines(...).FirstOrDefault() stays a one-line expression, and the enumerator is disposed when FirstOrDefault returns, which closes the file. I'll also update the doc comment to say the file is closed.

The edge cases should behave as before. A missing file should still throw during type initialization. An empty file should give null, as ReadLine did. Both read UTF-8 with BOM detection by default, probably with no difference here. FirstOrDefault needs System.Linq, so I still need to check the file's using directives. A test should check that the first line becomes the ConnectionString, and that after the class is first used the text file can be renamed or rewritten.